Three places in BaseAction decide which public properties of an action count as settings and then match or rewrite variable tokens in them. These are the variable-in-use search, the recursive Scan, and GetReferencedVariables. Each has its own copy of the filter and of the text handling, and the copies already differ. Scan skips value-typed properties, while the top-level loops hand everything that is not a string to Scan. I want a single definition of what a setting is and a single way to match a setting, so that renaming, usage lookup and reference collection cannot drift apart.

Today, the variable-in-use loop walks every action in Chain(false) and reflects over its public instance properties. It skips anything in NotSettings, anything unreadable, indexers, and anything marked JsonIgnore. A string property goes through MatchText, and the rewritten text is written back when it changed and the property is writable. Any other property goes to Scan with a fresh reference-equality set at depth 0. GetReferencedVariables repeats the same filter and the same string-or-Scan split, but discards the rewritten text. Scan has a third copy. It applies the readable, indexer and JsonIgnore checks, skips NotSettings only when the object is an IAction, and limits an ActionVariableMeta to Parameter and DefaultValue. It inlines the match-and-write-back for strings and recurses at depth + 1 only when the property type is not a value type.

The need is plain duplication that has begun to diverge. Three hand-maintained filters and three string paths invite one being fixed while the others are not. I will pull out two helpers. SettingProperties(owner) returns the readable, non-indexer, non-JsonIgnore properties, and drops NotSettings names only when the owner is an IAction. MatchProperty(owner, property, match, seen, depth) sends a string to MatchText and writes back a changed text when it can. It hands anything else to Scan and returns whether something matched.

Gating NotSettings on IAction keeps the top-level callers as they are, because every child from Chain and this in GetReferencedVariables are actions. It also lets Scan share the filter without skipping same-named properties on non-action objects. The ActionVariableMeta restriction only makes sense inside Scan, so it stays there as one extra check, with the existing comment moved above the loop. I considered folding that restriction into SettingProperties as well. It is a rule about what a nested variable definition exposes, not about settings in general, and mixing it in would make the helper harder to read.

Two behaviour points need care. First, Scan no longer filters out value-typed properties before recursing, so ints, enums and bools now reach Scan. The top-level callers already passed them through, so I rely on Scan's early exits returning false for such values. I need to check that it does not box them into the seen set or walk their properties. Second, GetReferencedVariables used to throw away MatchText's output at the top level. Through MatchProperty it can write back whenever the new text differs. Its collect function returns null, so this only stays harmless if MatchText reports the original text when match returns null. The nested path already wrote back under the same collect function, so this is probably already the case, but I will confirm it in MatchText.

Everything else stays put. The depth still starts at 0 at the top and increases by one per nested property. Each top-level property still gets its own fresh seen set. VariableInUseLog entries are still keyed by the child action and the property name. The related callers in ActionHandler and ConstraintEvaluator that evaluate parameters are being de-duplicated separately, and nothing in this file depends on that.

Tests should cover the following:
- Renaming a variable rewrites a top-level string setting and one inside a nested action, and reports both properties.
- JsonIgnore properties and NotSettings names on actions are never reported or rewritten.
- An ActionVariableMeta is matched only through Parameter and DefaultValue.
- A read-only string property is reported but left unchanged.
- GetReferencedVariables returns the distinct referenced names without modifying any property of the action.
- An action with value-typed settings scans without error and reports nothing for them.